In PlayerManager, checks on queued balls compare their type field against a bare literal 1 to decide whether a ball belongs to a player. The rule should be stated in terms of the named player draw type, so readers see the intent and the checks keep matching if the type values are renumbered.

Two places in PlayerManager look at queued balls in PreBallList and PreBallDic and test `type == 1` to decide whether a ball is a player ball. One gathers the ids of a player's queued balls, matching `msg.own == pid`. The other sets `isPlayer` when the eat target is still in PreBallDic. The literal 1 probably stands for the Player member of the DrawType enum in DrawCircle, but nothing in these checks says so. A magic number like this is easy to get wrong when someone adds or reorders enum members.

I'll compare against `(int)DrawCircle.DrawType.Player` instead. The cast is needed because `type` is stored as an int. Before relying on it, I need to confirm that DrawType.Player really has the value 1, or behavior changes. Nothing else needs to change. Both call sites should work exactly as before, so a test that a type-1 queued ball still counts as a player ball would pin that down.